The game tests stop checking once act one is reached, so act two's progress and the alternate way out of the school (using the rope and window after the find spell on the small rock) go unverified. Both should be covered so regressions in later content get caught.

Right now the walkthrough test only asserts that the ACT1 achievement is earned after playing walkthrough.txt. The script probably runs further than that, but nothing checks it. I'll assert ACT2 in the same test, since the full walkthrough should reach it. I'm also fixing the room listing in the engine: with more than one item it says "You see a ..." before items that each carry their own ADesc article. That text could break scripted output matches. The listing should read "You see" followed by the ADescs.

For the rope route, I'd rather not maintain a second full script. Instead I replay the walkthrough up to and including "cast find on small rock", found with Array.IndexOf, and then play rope-escape.txt. If that line ever changes, IndexOf returns -1 and the prefix comes out empty, so the test would fail loudly rather than pass by mistake. The test should pin down two things: the player ends at the SideOfSchool location, and the Exit_Completed game flag is set.